The command-line host can already replay waits, clicks, drags, curves, device turns, screen dumps and callbacks against the game, but it has no way to act out the app going to the background and coming back. Because of that, any behaviour the game has around pausing (saving state, stopping timers, pausing audio, picking back up afterwards) cannot be driven from a scripted run. I want two new commands, `pause` and `resume`, that a script can drop in anywhere among the other commands. They take no arguments, simulate the app being suspended and brought back, and are listed in the usage text.

Today the host turns each argument into an action: `wait`, `click`, `drag`, `curve`, `turn`, `show` and `callback` each call into `Host` with their operands and return the index of the next word. `IsCommand` is what tells where one command's arguments stop, which matters for `callback`, whose argument count varies. The Usage string lists the same set of commands, and the class summary lists all of them except `curve`. Nothing lets a script tell the game's scripts that the application is pausing, so `OnApplicationPause` handlers never run in a scripted session.

The straightforward fix is to send that engine message myself. `PlayerLoop.Send` already exists for dispatching messages, and Unity's `OnApplicationPause` takes a bool, true when suspending and false when coming back. So `pause` sends it with true, `resume` sends it with false, and each consumes just its own word. I'd rather not wrap this in a new `Host.Pause` method. Unlike a touch or a turn, there is no device state to change here; the whole effect is one message, so calling `PlayerLoop.Send` directly from the dispatch is enough. I'm also keeping them as two separate words instead of one `pause on|off` command. That mirrors how a real device behaves, and it makes scripts read in order.

Both names must go into `IsCommand`. If they don't, a `callback` placed just before `pause` would treat "pause" as one of its arguments. The Usage line and the summary need the new words too. One open question is whether `Send` reaches every live MonoBehaviour, the way Unity broadcasts this message, or only some of them; that still needs a look. A test should run a scene with a handler that records its argument and check that `pause` delivers true and `resume` delivers false. It should also check that `callback X pause` ends the callback's arguments at `pause`.